Several timeouts and log limits borrow unrelated named constants as their values. Examples are the main-menu wait using RescanInterval and the cutout-pass log cap using SlotVfxLate. This hides what each limit really is, and retuning one constant silently changes the others. Each limit should state its own value.

In this file the AutoRun loop gives up on reaching the main menu once Time.realtimeSinceStartup - t0 exceeds RescanInterval. The cutout-pass logger stops logging state changes once _cutoutLogs reaches SlotVfxLate. Neither constant means a timeout or a log budget. They just happen to hold convenient numbers. If someone tunes the rescan cadence or a VFX slot index, the menu timeout or the log cap moves with it. The comments also read oddly, because a log limit expressed as a slot is unclear.

I will write the literal values in place, 120f seconds for the menu wait and 20 for the cutout log cap. The other files get the same treatment: the benchmark waits and the drain use 120, the tour ground wait uses 40, clamps use 64, and the viewmodel log caps use 30 and 10. Their comments must say the numbers instead of naming the constants. A dedicated named constant per limit is possible, but literals match how the nearby code already writes its 2 s log intervals. The 120 s and 20 values should be confirmed to equal what RescanInterval and SlotVfxLate held, so behaviour stays the same. A check that the timeout still fires only after the limit passes is enough.